The boss challenge controller is hard to read. The field that holds the "use a ticket?" confirmation popup is called AllTk. The local that holds the ticket item (id "50010") looked up from the player's inventory is called ses. Neither name says what the value is. The code that parents the loading overlay also has a needless cast. I'd like this cleaned up so the ticket flow can be followed at a glance. Behaviour must stay exactly as it is. The popup text, the ticket count shown, the destroy-on-confirm and the loading overlay placement should all be unchanged.

When the player starts a boss challenge, the controller checks PlayerConfig.UserItemList for key "50010". It casts the entry to PlayerStruct.Item. If int.Parse of its Amount is above zero, it opens a two-button alert through AlertController.ErrorTwoBtn, with ShowUseJuan as the confirm callback. The alert's GameObject is stored in the private field AllTk. ShowUseJuan sets UseTickets to true, destroys that object and starts the BossTiaozhan coroutine. The loading overlay is created with NGUITools.AddChild on the parent of this object, and the code casts transform.parent to Transform first.

None of this is broken. It is just opaque. I'll rename AllTk to ticketAlert and ses to ticketItem, since those say what each value is. Transform.parent is already typed as Transform, so the "as Transform" cast does nothing and can go. Its removal doesn't change which parent the overlay attaches to. I'm keeping ShowUseJuan, UseTickets and the coroutine name as they are. The callback name is passed by reference into ErrorTwoBtn, and the coroutine is started by string, so renaming those would widen the change and add risk for little gain. The ticket id string stays a literal too. Turning it into a constant would be a separate decision.

AllTk is private, so the rename is local. I'll still search the file for any stray use, including string-based lookups, before I rename it. The same kind of naming cleanup is happening in the main scene controller alongside this, so the two should read consistently. There is no logic to test. A manual check should confirm that the alert appears with the right amount when the player owns tickets, that confirming closes it and starts the fight, and that the loading overlay still appears at its usual local position.